WinFixer's repair runs a SQL statement that calls getmodel(pattr) to pull each product's model number out of its attribute JSON. The plug-in's database connections don't provide that function today, so the repair fails. It should work whenever the plug-in is loaded.

During load, the plug-in reads its file version and registers the Import_AliOnlineProduct and Get_AliCategroyAttribute handlers with context.EventProxyer. After that it calls HookBatchMenu, so the repair entry is only hooked once both handlers are in place. No SQL function is registered at any point. Any statement that calls getmodel, like WinFixer's repair, therefore fails with an unknown-function error. The model already gets read from PAttr through ItemAttrHelper.GetModel. I'll wrap that in a scalar SQLiteFunction subclass named getmodel with a single argument. I'll register it with SQLiteFunction.RegisterFunction right after the two handlers and before the menu is hooked, so the function exists before anyone can reach the repair.

RegisterFunction is global to the process and probably applies to connections opened afterward, so it has to run early. Calling it again on a reload probably does no harm, but that still needs a look. An unused using of DraraLin.Plugin.Enums goes. I add an alias that maps AppContext to DraraLin.Plugin's type, which is probably needed to keep it from colliding with System.AppContext. A test should check that once the plug-in is loaded, getmodel on an attribute JSON returns the same model that import sets (for example, DL-1).